The brokerage plan fields on this model, the contract brokerage, cross-brokerage applied, free delivery and intraday volumes, and monthly charges, are typed as text even though they hold numbers. Callers have to parse them and can receive malformed values. They should be numeric.

Right now incontractbrok, incrossbrokapply, infreedeliveryvolume, infreeintradayvolume and inmonthlycharges are all string properties marked [DataMember], so they serialize as strings. Anything consuming them has to convert them, and a bad value only shows up at parse time. Making them double lets the serializer carry them as numbers. The "in" prefix probably marks numeric inputs, since the neighbouring "ic" fields like icuseraction and icdevice stay strings. I'm choosing double over decimal because that's the simplest fit for rates and volumes, although monthly charges are money and decimal would avoid rounding. I'll keep double for consistency unless the backing database column says otherwise.

Changing a data contract member's type breaks any client or stored payload that sends these values as quoted strings, so callers need a look. I also need to check the code that builds this model, such as database readers or string concatenation into queries, and any code that assigns these properties from string values. A test should round-trip the model through the serializer and confirm these five fields come out as numbers with their values unchanged.